The strip calculator's links for the last price and net change columns must keep working now that the shared record-field link-string builder takes more arguments. These links should resolve to the same live LAST and NET_CHANGE values for each strip symbol as they did before.

In the link-string switch, columns 0 and 3 return constant-value links built from FormattedMY and FormattedStrip. Columns 1 and 2 call ValueLinkSource.GetRecordFieldLinkString with only the holder's symbol and a standard field name, LAST or NET_CHANGE. That builder now expects two further arguments, so these two-argument calls no longer fit. I still need to look at what the two new parameters mean. I expect passing null for both gives a plain link to the record field, which is what this calculator wants.

I could bring back a two-argument overload in ValueLinkSource, but I would rather pass null, null explicitly here. Each caller then states that it wants no extra qualification. I must confirm that the builder handles null in both positions rather than throwing. Other callers of the builder probably need the same update. A test should check that columns 1 and 2 yield the same link strings as before for a sample symbol, and that columns 0 and 3 are unaffected.